Tapping a shell adds money directly to the saved total. Near the top of the int range this can overflow. Money should stay at the maximum rather than wrap or reset. Separately, when a shell is finished and gives no item reward, the map should still come back, as it does after a reward hint.

In ShellInst's hit handling, the tap reward is added with a raw `Money +=` of the rounded MoneyRate amount. Nothing guards that addition, so a total near int.MaxValue can wrap. PlayerSaveData already has AddMoney, which checks the remaining headroom. Right now it sets Money to 0 on overflow, which is just as bad, so I'm changing it to clamp at int.MaxValue. That makes routing the tap through AddMoney the right fix. A local clamp in ShellInst would duplicate the logic, and other callers probably benefit from the shared method too. The test starts Money at int.MaxValue - 1 and runs three taps, then asserts that Money is exactly int.MaxValue. This covers both the clamp and the fact that it no longer resets.

The second issue is in the finish path. ShowMap is only passed as the callback to ShowGetItemHint inside the reward branch. When that branch doesn't run, nothing returns the player to the map, and the screen probably stays stuck. I'm adding an else branch that calls ShowMap directly. Which condition guards the reward branch still needs a look.